The scroll view controller for the stage pages is noisy with lookups that resolve back to objects it already holds. Drag events are wired through an extra component lookup on the scroll view. Stage positioning climbs up to the game object and back down to the transform. The distance-to-page checks ask a transform for its own transform. This makes the code harder to read and does needless work, some of it every time the nearest page is computed. The goal is shorter, direct access with exactly the same paging, snapping and drag behaviour, matching the cleanup happening across the other UI scripts.

Right now `scrview` is probably already typed as the NGUI `UIScrollView`, because everything it is used for hangs off that component or its game object. Still, `Start` calls `GetComponent<UIScrollView>()` on it before subscribing `StartDrag` to `onDragStarted` and `OnDragEnd` to `onDragFinished`. The stage setup writes the page position through `scrview.gameObject.transform.localPosition`. It sets the `SpringPanel` target through `scrview.gameObject.GetComponent`. The three loops that fill `_dis` read `_tranDefault.transform.position.x`, and `_tranDefault` looks like a `Transform` already. Every one of these hops lands on the object the code started from, or on a component of that object.

I want to go straight to the member. I'll subscribe to the events on `scrview` itself, use `scrview.transform` and `scrview.GetComponent<SpringPanel>()`, and read `_tranDefault.position`. I'm not going to cache `UIPanel` or `SpringPanel` in fields or restructure the duplicated nearest-page loops. That would be a separate change, and this pass is only meant to drop redundant indirection, the same way the other scripts are dropping `.gameObject.transform`, useless casts on `GetComponent<T>()`, and `GetComponent` on fields already of the right type.

There is one subtle point. `GetComponent<UIScrollView>()` returns the first scroll view on that game object, and that is not necessarily the one referenced by `scrview`. The results only match if there is a single `UIScrollView` there, which is almost certainly true, but I'll check the scene to be sure. `Transform.transform` and `Component.gameObject.transform` are exact identities, so nothing changes for them. The page math stays as it is: the position `292 + NumStage * -1196`, the matching spring target, and the `clipOffset` as its negative. The `UICenterOnChild` hookup to `DoneSpring` is also left alone. I still need to confirm the declared types of `scrview` and `_tranDefault` compile with the direct access.

For testing, I'll open the stage selector with several values of `NumStage`. The panel should land on the right page with no spring drift, and the clip region should line up with it. Dragging should still fire `StartDrag` and `OnDragEnd`. After a drag, the nearest page found from `_dis` should match the page actually centred.